The profiles view keeps its list of profile rows in a field called _flpProfiles. The "flp" prefix is the usual shorthand for a FlowLayoutPanel, but the control is a TableLayoutPanel. Anyone reading the code is led to think the rows flow and wrap, when they actually sit in a single percent-width column. Please rename the field so its name matches the real control type. Rendering, rebuilding and assignment-label updates must stay exactly as they are. This is a readability cleanup done alongside other naming tidying in the Windows UI.

Right now the view builds a TableLayoutPanel with Dock set to Fill, AutoScroll on and a single 100% column. It stores that panel in _flpProfiles, adds it to the view and calls BringToFront so it fills the space below the header. LoadProfiles uses the same field in several places. It skips a rebuild when the state string is unchanged and the panel already has controls. It disposes the existing rows and clears the collection. It adds either an empty-state label or one row per profile. The device-assignment handler also uses the field: it walks the panel's TableLayoutPanel children and refreshes the Label at position (1, 0) in each one.

The problem is only the name. "flp" implies FlowLayoutPanel, which behaves differently: it wraps, and it ignores column styles. A reader could wrongly reason about layout, or try to use FlowLayoutPanel-only members. The field was probably once a FlowLayoutPanel and was later switched to a table without renaming, but that is a guess. What matters is that the name is misleading now.

I'll rename it to _tlpProfiles, the matching prefix for a TableLayoutPanel. The other option the code hints at is changing the control back to a FlowLayoutPanel so the name fits. I reject that. The column style and the comment about docking below the header show the table layout is intentional. A flow panel would also break the sizing the rows depend on. Another option is a type-neutral name such as _profilesList. That would be fine, but the file already uses type-prefixed names, so keeping the prefix style and correcting it is more consistent.

Since it's a private field, the rename stays inside this class. I need to update every reference: the declaration, the construction and the ColumnStyles call, Controls.Add, BringToFront, the early-return check, the dispose loop and Clear, both Add calls in LoadProfiles, and the LINQ query in the assignment handler. Missing any one of them is a compile error rather than a silent bug, so the compiler will catch it. I should still check that nothing reaches the field by name through reflection or a designer file, which is unlikely for a hand-built view. The other edits in this batch, like moving the MainDashboardForm template handler from args.Item1 to args.ProfileId, are separate naming cleanups that touch different types. They don't interact with this field.

None of the edge cases should change behaviour. The early return still depends on the Controls.Count > 0 check. The empty repository still gets its placeholder label, which keeps that count above zero. Disposing children in a loop before calling Clear stays the same. The assignment refresh still filters with OfType<TableLayoutPanel>, so the placeholder label is skipped.

No new test is strictly needed for a rename. Any existing UI test should confirm a few things. An empty repository produces one label. N profiles produce N row panels. A second LoadProfiles call with unchanged state does not rebuild. Changing a device's target updates the assignment labels in every row. Those tests should pass identically before and after the rename, and the build succeeding is the main signal.